Two problems in the reporting data-access command for generated base reports by user, date range and schedule. When opening the reader fails, the freshly created SQL connection is never released. The caller never receives a reader to close, so the connection leaks. Separately, the row count reported after filling a DataSet counts the first table in the set rather than the table just filled. This is wrong when the caller passes a DataSet that already holds other tables. Both should behave correctly.

The reader method creates a SqlConnection by hand and calls ExecuteReader with CommandBehavior.CloseConnection. That hands the connection's lifetime to the returned reader, and the caller closes the connection by closing or disposing the reader. The using block covers only the SqlCommand, not the connection. If ExecuteReader throws, because of a timeout, a failed open or a procedure error, no reader ever exists and nothing disposes con. I want to dispose the connection only on that failure path and rethrow. On success, ownership still passes to the reader exactly as before. A plain using around the connection would close it under the caller's live reader, which is wrong. The comment about the connection not being disposed also needs rewording so it states the one case where it is.

In the DataSet method, adapter.Fill(ds, tableName) puts rows into the table named tableName, creating it if needed. But _recordsAffected then reads ds.Tables[0].Rows.Count. If ds already holds another table first, the count comes from that table. The fix is to index by tableName so the count matches the table just filled. One catch: rows already in an existing tableName table are kept, so the count is the table's total rows, not just the new ones. I leave that as it is and make the comment describe it honestly.

For tests, I'd pin two things. First, a forced ExecuteReader failure, such as a bad connection string or an unknown procedure, should rethrow the original exception and leave the connection disposed. Second, filling a DataSet that already has a different first table should set _recordsAffected to the row count of tableName. I'd also check that the ReturnValue handling after ExecuteReader still runs as before on success.